Tests can put files in the device folder through a helper, but files on the server side can only be seeded by hand. Scene tests should be able to give server-side data, such as experiment values, before a scene starts. Then behaviour is driven by that data and not by tests setting static fields directly.

The SceneTest base class already has a `Device(file, text)` helper that writes into the device directory. The constructor, though, writes `server.json` with a raw `File.WriteAllText(Path.Combine(server, ...))`. Any test that wants another file in the server directory has to repeat that call itself. I want a matching protected `Server(file, text)` helper that writes into `server`. I will use it in the constructor for `server.json` too, so both directories are seeded the same way.

With this helper, the victory-screen and IAP tests can write `experiments.json` with values such as `popup_dialog_noadvert` or `price` before calling `Start()`. They no longer need to assign `StateVictory.popup_dialog_noadvert` by hand. The ordering matters: the file has to exist before `Start()`, since the experiments are probably read during startup. Writing after that would likely have no effect, so the call belongs at the top of each test.

The helper overwrites any existing file. A test could replace `server.json` after the constructor if it needed to. Tests should pin down that the configured experiment value actually reaches the scene, for example which buttons are shown and which product is requested.